Applying an automatic notch (marca 14) to a piece such as a rectangle named "Gaspea" should leave the piece as one closed outline with the wave built into it. It should not end up open, split into several subpaths, renamed or stripped of its corners. Downstream cutting and export rely on each piece being a single closed contour under its original name, so the notch has to become part of the outline rather than break it.

The notch service's automatic mark is called on an existing shape with a mark code and returns an error value, null on success. I still need to check how it writes the wave into the outline. My suspicion is that it either adds the wave as a separate piece or cuts the original path without rejoining it, which would leave an open or multi-subpath curve. It might also replace the shape with one that no longer carries the original name. Rather than drawing an extra object and combining it afterwards, I want to insert the wave into the shape's own curve and close it again. That keeps the name, the layer position and the existing corner nodes intact. The service probably also needs the Corel automation helper passed in, so its constructor and callers have to be checked.

The test should work in millimetres on a 100 by 60 rectangle and apply mark 14 (30 mm). It should assert a null result, exactly one closed subpath on the shape that still finds "Gaspea" by name, and that all four corners survive among the nodes. It then samples the outline with GetPointAt, keeps only points on the top side away from the corners, and checks that the deepest dip is 2.3745 mm within the 0.8 mm smoothing tolerance. Finally, any point that dips more than 0.01 mm below the top edge must lie between x 35 and 65, which keeps the wave centred and confined to its 30 mm span.